When a seller registers without having picked a shop photo first, tapping 注册 opens the gallery but registration does not wait for the photo. It carries on, or gives up, before the image is chosen and uploaded. Tapping 注册 with no photo should ask for one, upload it, and only then attempt registration. A photo already chosen should not be asked for again on a retry, for example after a wrong SMS code.

Today `RegisterSeller` checks `string.IsNullOrEmpty(ShopImageUrl)` and then calls `UploadShopImageCommand.Execute(null)`. That command wraps an async lambda, so `Execute` returns as soon as the picker opens. The next line checks `ImageData != null` right away, probably before the user has chosen anything. So the register call either never happens or runs ahead of the upload. The guard is also keyed on the uploaded URL rather than on whether a picture has been selected.

I will move the body of the upload command into a protected async method, `ExecuteUploadShopImageCommand`. The command becomes a thin wrapper around it, and `RegisterSeller` awaits it directly, so the shop photo is chosen and uploaded before the registration request goes out. The guard becomes `ImageData == null`, so a retry reuses the selected image instead of reopening the gallery. Because the command and the register path share one method, its toasts stay the same: cancelled, read error, and upload message.

The seller-registration test should stop uploading the photo up front. It should first register with a deliberately wrong code, chosen to differ from what `SmsCode` returns, while `PickPhoto` answers the gallery prompt. The output should contain "验证码不正确", and `ShopImageUrl` should already start with "http". That shows the upload finished before the server rejected the code. The test then fetches a fresh code via `TestServer.SmsCode`, registers again, and asserts that no prompt appears and that it lands on `SellerHomeViewModel`.